The boot-to-HUD integration test currently treats the HUD as reached as soon as the play mode is Playing, the HUD is on top of the menu stack, and game data is loaded. That moment can come before the player's level has finished loading. The test therefore never checks that the HUD arrives in a usable state. It should wait until the game client reports the player's level as loaded, and then assert that no prompt is showing. A missing main camera or another blocking prompt at that point would then fail the test instead of slipping through.

The test polls each frame. Once the age gate has been shown, the world is in PlayMode.Playing, the RootAction's MenuStack top is the HUD type, and GameDataComponent.SafeLoader has an instance, it records the top menu type, the saved age and the player profile. After shutdown it asserts on those values. None of these conditions mean the player's level is fully in. The HUD can sit on top while the level is still loading and before it has found the main camera. The test then captures state too early and has no way to notice a prompt the HUD or loader puts up in that window.

I'll add booted.World.GetGameClient().IsPlayerLevelLoaded to the capture condition. That moves the snapshot to the point where the client itself says the level is ready. I trust the client's own flag more than something like looking for a camera in the scene myself. At that same moment I'll read root.PromptManager.CurrentPrompt?.data.title into a new local. The null-conditional keeps the no-prompt case as null and avoids a throw.

After the existing assertion on the HUD type, I'll assert that this captured title is null, and extend the comment to say why. Probably the frame loop's timeout already covers the case where the flag never becomes true; the loop's exit path still needs a look. Capturing the title rather than the prompt object keeps the assertion failure readable.